The weather buttons (sun, snow, ice) in the ghosts track view append the track name to a radio-group property with an unclear name. It should use the readable group-name property, so each track keeps its own independent weather selection and the code stays understandable.

Right now, for each track, the sun, snow and ice weather buttons get the track name appended to their control id through the call on Control. They also get it appended to a property named BAc. The name BAc tells a reader nothing. From the way it is used, it is probably the radio-button group name, which lets the three buttons of one track exclude each other without interfering with the buttons of other tracks. The button type now offers a GroupName property for this, so I am switching these three assignments to GroupName. The string I append stays the same.

Other places may still set or read BAc. Those need a look and the same rename, or the build breaks, or the grouping splits across two names. The id assignment and the OnAction handlers stay as they are. A test should check that two tracks' weather buttons have distinct group names, and that choosing snow on one track does not clear sun on another.